The `iphone` script, like several other game scripts, is cluttered with redundant casts. Component lookups are written as `((camShake)(object)...GetComponent(typeof(camShake)))`, `((wanderZone)(object)...)` and `((TextMesh)(object)...)`, going through `object` for no reason. This makes already-long lines harder to read and hides what each statement actually does. I'd like these casts simplified so each lookup reads as a plain cast to the component type. Gameplay must stay exactly the same: camera shake, message text, and the wander-zone teleports and state changes must behave as they do now.

In `iphone`, every call to a `camShake`, `wanderZone` or `TextMesh` method or field goes through the non-generic `GetComponent(typeof(X))`, which returns a `Component`. That result is then cast to `object` and then to the real type, as in `(camShake)(object)`. The punch branch and the `ablePunch == false` branch each do this three times on "FirstPersonCharacter" to set `min`, `max` and call `start(1)`. The coroutines that reply to answers do the same on "wanderZone" to set `inStage` or call `wandering`, `workTeleport` and `departamentTeleport`. `sendPlayer` does it for `departamentTeleport`. The message builder does it once more to set a `TextMesh`'s text.

The `(object)` step does nothing useful. `camShake`, `wanderZone` and `TextMesh` are all `Component` subclasses, because they are attached to GameObjects and fetched with `GetComponent`. So a direct downcast from `Component` compiles and behaves the same way. An object cast to `object` and then to `camShake` passes the same runtime type check as a direct cast from `Component`. A wrong type still throws `InvalidCastException`, and a null result still casts to null. Removing the intermediate cast therefore changes nothing at runtime. It only removes noise.

The sibling scripts get the same kind of cleanup. In some places a cast is redundant outright, for example `(Text)` on a generic `GetComponent<Text>()`, `(Object)` before `.name`, or `(Component)` and `(Transform)` around `GetChild`. There the cast goes away entirely. I'm keeping this file's change deliberately narrow. I drop only the `(object)` hop and keep the outer typed cast. I also keep the `typeof` form of `GetComponent` and the repeated `GameObject.Find` calls.

I could go further here. I could switch to `GetComponent<camShake>()`, or cache the "FirstPersonCharacter" `camShake` in a local instead of looking it up three times in a row. That would be cleaner and cheaper. But caching changes when lookups happen. For example, `departamentTeleport` runs after a `yield`, and a cached reference could go stale across frames. A broader rewrite also makes a mechanical cleanup harder to review against the other files. So I'm leaving that for a separate change.

One edge case matters. If "FirstPersonCharacter" or "wanderZone" is missing, `GameObject.Find` returns null and the access throws `NullReferenceException`. That was true before and stays true after. None of the conditions, yields, wait durations or message strings move.

What else has to change: the other scripts with `(object)` double casts should get the same treatment so the codebase is consistent. That includes `deskCommonEnding`, which has `mainScript`, `attributes`, `clockRotation` and `CharacterController` lookups. Any remaining ones in unshown files still need a look. These scripts have no real test harness. The check I'd rely on is that everything compiles, and it will only compile if each target type really derives from `Component`. After that, a playthrough should confirm the iPhone punch still shakes the camera and sets `min` and `max`. It should also confirm the answer branches still trigger the wander-zone teleports and the `inStage = false` transition, and that message bubbles still show their text.